Updating the owner of link records for a task fails. The statement that copies a potential visitor's owner onto LinkRecord joins LinkRecord with PotentialVisitor, and its filter on person IDs is ambiguous, so SQL Server rejects it and no owner is set. It should update the intended rows.

The statement is an update-from against LinkRecord, aliased l, left-joined to PotentialVisitor, aliased p, on PsnID and ExhID. It sets LrdOwnerID to ISNULL(p.ptvOwnerID,0). The where clause filters on an unqualified PsnID, and both tables have that column. SQL Server raises an ambiguous column error, so the whole update fails. The fix is to qualify the filter as l.PsnID. The IDs identify the link records being updated, and with a left join p.PsnID can be null. Qualifying with p would turn the left join into an inner join in effect and skip rows with no visitor, which should instead get 0.

TskID is also unqualified. It probably exists only on LinkRecord, but I should confirm that PotentialVisitor has no TskID column. A test should run the update for a task whose IDs include one person with a PotentialVisitor row and one without. The first should take ptvOwnerID, the second 0, and no error should occur.